Sending mail through Extended MAPI is moving toward a setup where a separate 64-bit mail host does the Outlook work. The shared e-mail helper in the common utility code cannot yet supply the MAPI address prefixes the delivery plug-in offers to the user. It also cannot stage a mail's attachments in a place both processes can reach. Without these, the plug-in cannot list address types, and attachments may fail to reach the host when a mail is sent.

Today the common EMailHelper only formats address lists: it joins non-blank, trimmed addresses with "; ". The delivery plug-in's settings code calls EMailHelper.GetAvailableAddressPrefixes, and that call is being redirected to the common helper, so the common class has to provide it. I return a fixed list of "SMTP:", "EX:", "X400:" and "FAX:". That is simple, predictable and has no Outlook dependency. The caller still wraps the call in a try/catch, so that handling stays in place.

For attachments, the new shared session interface takes a serializable SERedemptionSendMailItem whose Attachments are plain path strings. So the files have to be somewhere the host can read them. I copy them into a per-mail folder under the temp path, named by the mail's GUID. That keeps concurrent mails apart. Overwriting on copy makes a retry with the same GUID harmless. Only top-level files are copied, not subfolders, and the XML comment says so. A separate method creates the root folder up front. CopyAttachments creates its own mail folder, and since Directory.CreateDirectory builds missing parent folders too, the mail folder is created even when the root does not exist yet. Cleanup of these folders is not handled here and probably belongs to the sending code; that still needs a look. A test should check the prefix list, the target path layout, that subfolders are skipped, and that recopying overwrites files.